Several scheduling types carry field names that hide what they hold. Rule caps sit in Weight2, Weight3 and Weight4, with labels in Label2 to Label4. Event fields are called Service, PrecedingIndex, FollowingIndex and AssignedIndex, and the weight range is stored as "hours". The names should say what the values mean, so the code can be read and maintained.

The span rule types each hold a numeric cap taken from input.Value and a label taken from input.Label. Today those land in numbered fields: Weight2 and Label2 on DaySpanConstraint, Weight3 and Label3 on IndexSpanConstraint, Weight4 and Label4 on ConsecutiveTasksConstraint. That is easy to mix up with the real Weight property. I give all three a common Limit and CoverLabel. SortableEvent is in the same state: Service holds a Task2, the preceding and following indices are offsets from the start and from the end, and AssignedIndex is the start slot, where -1 still means unassigned. So they become Task, OffsetFromStart, OffsetFromEnd and StartSlot. On the schedule, minHours and maxHours actually track rule weights, so they and UpdateMinMaxHours take Weight in their names.

This is a rename only. The ordering in CompareTo, the -1 sentinel, the FindFreeSlot checks and the rule that non-positive values are ignored in SetMinWeight all stay as they are. Every call site must move with the rename, including the fixed-task placement and the rule building. The existing tests should keep the same expected values: 16 for the index-span limit, and 72 for the fixed task's start slot, with the task id still "T-Info". That way the tests confirm that behavior has not changed.